The arcade level tests cover level selection and locking, but none of them plays a level from start to finish. Nothing checks that a shot from the slingshot knocks pins down, that the return cut-scene leads to the next shot, that the scorecard appears after the last shot, or that the result is saved. The wanted test plays Arctic 1 through both of its shots. It should check the dropped pins and the scorecard texts, the star count and best score stored for the level, and that the next level in the package unlocks. This protects the core gameplay loop from regressions.

The arcade test class already boots to level select, taps a level, and checks properties such as NumberOfShots being 2. It stops there. There is no test yet that drives the bear, so the gameplay path has no coverage: the fly-over, the play button, the slingshot pull, pin physics, the return screen, the boost choice, the scorecard, and the save of the level status. I want one test that walks that whole loop for Arctic 1 and checks what the player sees and what is stored.

Driving it needs two helpers. The first taps a named button by its screen position. The tap goes through the real input path, which is more honest than calling handlers directly. Some buttons have a `_hitArea` child, so I aim at its sprite when there is one and otherwise at the button itself, taking the centre of `GetUnityScreenBounds`. A one-second run before the lookup lets the menu animation settle. The second helper makes a shot. If the fly-over is showing it taps skip, then taps play, waits for `ReadyToPullSlingshot`, and pulls the touch from 640,310 up by 180 pixels in eight steps of 0.05 s before releasing. The skip check matters because the first shot starts on the fly-over, but the second starts from CHOOSE_BOOST_ARCADE_SCREEN, where there is nothing to skip. A straight pull should give a repeatable result. I expect it to drop 5 pins, and the scorecard should then read "5/6".

The scene setup matters here. pb_arcade_bowling_preview_scene now has to instantiate the arcade level prefab rather than being an empty camera scene, or no level controller will exist to play. I set ONE_OF_EACH_TUBE_AWARDED beforehand, probably so the tube-award popup does not cover the buttons.

For the checks, the exact score depends on physics, so I only bound it to 1–4999. I then require the scorecard's total text to equal the value from `ArcadeScoreManager.TotalArcadeScore`. That ties the UI to the manager without pinning a fragile number. Stars should be 1. `MaxScoreAchieved` should equal that score. The saved "p2-1-levelstatus" pref should contain stars="1". The next regular level in package p2 should be unlocked, which is the practical reason the stars matter.

About edge cases. The scorecard wait can time out. I capture its result, run one more second, and stop the server before asserting, so a scorecard timeout does not leak the server into other tests. The failure message dumps GameRun.Log, so a stall shows where the loop got stuck. Each RunUntil on the way except the fly-over wait also gets an assert with a generous timeout, so a break points to the stage that failed rather than to a later null reference.